The two native-call wrappers at the end of this dictionary class, the IDictionary.Remove implementation and the static IsValidKey, use local names that say nothing. The out-parameter that receives a pointer to a raised native exception is called arg2, and the returned boxed value is called RESULT in upper case. Anyone reading or debugging these methods has to work out from context what each one holds, and the upper-case local doesn't follow normal C# style. I'd like the locals to have names that say what they hold, with behaviour left exactly as it is.

Both methods follow the same pattern. Each stack-allocates a one-slot parameter array holding the pointer for key and calls il2cpp_runtime_invoke with a ref IntPtr that the native side fills if an exception is thrown. Each then passes that pointer to Il2CppException.RaiseExceptionIfNecessary. Remove first resolves the virtual method on the instance's actual native class through il2cpp_object_get_virtual_method and passes this as the target. IsValidKey is static, so it passes IntPtr.Zero and unboxes the returned object as a bool. The comments already explain the exception slot and the unboxing, but the names arg2 and RESULT don't match them.

I'm renaming the exception slot to exc in both methods and RESULT to result in IsValidKey. Then the name agrees with the comment that describes it as the receiver for a raised exception, and the local follows lower camel case. I considered a longer name like exceptionPtr. I'm keeping exc because it is short and still clear, and because the call lines are already long. I'm not restructuring anything, such as pulling the shared invoke-and-raise sequence into a helper. That would change the shape of the code for no benefit here, and these wrappers are probably meant to stay uniform with others of the same form.

There are few edge cases. Each renamed exc local is used by ref in the invoke call and then read again, and in IsValidKey the result is passed to il2cpp_object_unbox. Every use has to change together, or the method won't compile, so the compiler catches any I miss. The names don't collide with parameters or fields: key is the only parameter and the native method-info pointers have long, distinct names. Nothing outside these methods refers to these locals, so no other file needs to change.

This is a pure rename, so no new behaviour needs a test. Any existing coverage should still pass unchanged. That means Remove still raises a managed exception when the native call fails, IsValidKey still returns the unboxed bool, and a null wrapper still throws from Il2CppObjectBaseToPtrNotNull before any native call.